The Refresh scene built for the field lacks what the game's maps look up. Maps find their conversion camera by the path /FieldNGUI/ConvMapPosCamera, but the UI root has another name and holds no such camera. Maps need it to place world positions on the map.

Today Refresh builds a UI root named "UI Root (Field)" and puts the message window's place, the balloon camera, the balloon manager and the rest under it. The game's map code probably finds its conversion camera by the absolute path /FieldNGUI/ConvMapPosCamera, so the lookup fails for two reasons. The root has the wrong name, and there is no ConvMapPosCamera child at all. While the new-game opening event is played through to the walk, a map screen can come up, and it needs that camera. I'm renaming the root to "FieldNGUI" instead of adding a second root, because one root keeps FieldGUIManager.Get().transform.root meaning the field's whole UI. The GameHost fixture relies on that when it stores s_FieldRoot and destroys it on the next boot.

The camera is orthographic, like the balloon camera. I'll check whether anything else still looks up "UI Root (Field)" by name. A test should find /FieldNGUI/ConvMapPosCamera after Refresh loads and confirm it has an orthographic Camera.